The sprayer's GPS configuration screen lets the operator choose the antenna type, serial port and baudrate, but it has no way to set the antenna's address. The address therefore cannot be adjusted for installations that need a different one. The screen should show the antenna address stored in the vehicle configuration, let the operator change it, and save it together with the other GPS settings.

Right now ConfiguracaoGpsSprayerViewModel copies three values from the configuration object into its bindable properties when it loads: TipoAntenaSelecionado, ParametroNomeDaPortaSerial and BaundrateSelecionado. Gravar writes the same three back and returns true. The antenna address is never read or written here, so whatever the configuration holds for it can't be reached from this screen. I'll read configuracao.GpsEnderecoDaAntena into TipoSimulacaoType on load and write it back in Gravar. The property name is unclear for an address, but it is the one the view binds to. I'll cast it to int on save because the stored field is an int and the property's own type probably isn't. I'll also update the class summary so it mentions the address.

Other things need a look. The configuration model must expose GpsEnderecoDaAntena as an int. TipoSimulacaoType must be declared on this view model and bound to an input in the view. Because of the cast, a fractional entry would be cut off silently, so I should check whether the input only accepts whole numbers. I also need to check what default an older saved configuration gives for the new field. A test should load a configuration with a known address, confirm the property shows it, change the value, call Gravar, and assert that the configuration holds the new integer while the antenna type, port and baudrate stay as they were.